When the area power's sphere catches several colliders, it makes sure each car is hit only once. It does this by going back over every earlier collider and looking up its car component again. The cost grows with the square of the number of colliders found, all inside the detection pass. The outcome must stay exactly the same: a car with several colliders in the sphere is stunned once, and the owner is never hit. The check should just stop repeating component lookups.

Right now the detection loop in PowerBhvAreaSphereDetect_ctrl walks m_collsDetected up to detectedCount. For each collider it resolves a CarMaster3_ctrl through PowerUtil.GetComponentOptim. Before stunning, it calls IsCarHitBefore(tmpCar, i). That method loops over every index below i and calls GetComponentOptim on each collider again. So the same lookups run over and over, and the work grows quadratically with the collider count. A car built from many colliders makes this worse, and that is exactly the case the check exists for.

My plan is to build a small list of the cars already accepted during this pass. A car goes into the list as soon as it passes the filter, and later colliders test membership against the list. The removed comparison against earlier colliders isn't needed anymore. The behaviour matches the old one. The owner and cars under a special move are rejected before the membership test. Those rejections depend only on the car, never on which collider was seen first, so deciding from the earlier colliders or from the accepted cars gives the same result. IsCarHitBefore then has no callers and can go.

I could keep a reusable list as a field to avoid allocating. But the list is only created when detectedCount is greater than zero and it stays tiny, so a local keeps the code simple. I can switch to a cleared field later if profiling calls for it.

A test should cover three things. A car with several colliders in the sphere gets exactly one StunRacerAttempt. Two different cars each get one. The owner is never stunned.